Several private helpers in this connector class have opaque names. Examples are AexBq for the routine that rebuilds the sort-field list from report dimensions and metrics, and Aej0yk for loading GA properties. Call sites read like noise, and the comment in the account-removal branch has to name AexBq to explain what runs. The helpers should have names that say what they do, and behavior should stay the same.

The selection handlers in this file repeat the same steps in three branches. They await CheckCompatibilityAsync on the connection's Ae5j2z8g8j, then await AexBq. AexBq is the private task that fetches report dimensions and then report metrics, and rebuilds the combined list from both. The comment inside the removal branch says the list is reloaded only when something was removed, while CheckCompatibilityAsync and AexBq run either way. That sentence tells a reader nothing until they look up AexBq.

The plan is to rename it RebuildSortFieldsAsync. I'm keeping the Async suffix that CheckCompatibilityAsync already uses. At the same time I'll rename the other helpers it sits next to: LoadGaAccountsAsync, LoadGaProperties, SignInAsync, and GetCompatibilityWarning among them. I am not touching the field names, such as Ae5j2z8g8j. The edit is purely a rename, with no signature or ordering changes, so the three call sites here, the comment, and the calls in the sibling file all change together. Other files also change, and I still need to check every remaining call site across the project so the build compiles. No new test is needed. The existing behavior around the compatibility check and the list rebuild should pass unchanged.